On the game-over screen the confetti does not burst from its spawner. ConfetteSpawner seeds each piece from its world position but applies that value as a local position. Whenever the menu's canvas is away from the world origin, the pieces start far off-screen. The confetti should launch from the spawner wherever the menu sits.

In ConfetteSpawner, each piece is created as a child and its starting node.position is read from go.transform.position. The existing comment admits that Update applies the value as localPosition. Near the world origin the two values match, which probably hid the bug. A screen-space canvas, though, sits around the screen centre, so every piece is offset by the canvas position and lands well away from the spawner. I could convert world to local in Update, but it is simpler to seed from go.transform.localPosition. Then the stored position, the velocity integration and the applied value all share one local space. Both spawn paths, the small 0.45-scale pieces and the large 1.5-scale ones, need the same fix, and the comment should say what the code actually does.

The test has to reproduce the bug's condition. I will move GameOverMenu.Instance to (540, 960, 0), roughly where a screen-space canvas sits, then play to the end. After that I assert that every node in menu.confetteSpawner.nodes has a localPosition magnitude between 0 and 150. The comment states that in its 4 s of flight no piece travels 150 units. With the old code, the canvas offset of about 1100 units would break this bound, so the test catches the bug. With the fix, the pieces stay in range.